Callers often need to run asynchronous work each time an observable emits. A plain subscribe with an async lambda lets runs overlap, and an exception can kill the subscription or go unobserved. We need a subscription that runs the work one at a time, in order, and survives failures.

Today the only option is `Subscribe` with an async lambda, which becomes fire-and-forget. A value that arrives mid-run starts a second run alongside the first. A thrown exception either escapes or is lost. I want to turn each value into a deferred task and concatenate them. `Observable.FromAsync` does not start until it is subscribed, and `Concat` subscribes to the next one only after the previous completes. That gives strict ordering with no overlap. `SelectMany` would be the obvious shortcut, but it merges, so runs would overlap again. The try/catch sits inside the deferred task so a failed run logs through `Log.General.Error` and completes normally instead of terminating the `Concat` chain. An error from the source itself gets its own log entry.

The handler is a parameterless `Func<Task>`. The value is used only in the failure message, so this overload suits "something changed, refresh" callers. Values queue without bound while a slow run is going. Disposing probably does not cancel a run already in progress, since no token is passed. Tests should pin down three things:
- A value emitted during a run waits and then runs in order.
- A throwing handler is logged and later values are still handled.
- A source error is logged, not thrown.